The schema-backed value classes in the report schema package, such as RemapperKey, RowLinePtr, RptLinkDest and RepositoryLink, store each method's return value in a local named `return_` before returning it. The trailing-underscore name is unclear and clashes with the naming style used in the rest of the codebase. It makes these classes awkward to read and review. I'd like that local to have a plain, conventional name in every method of these classes. Behaviour, public signatures, string output, equality and hashing must stay exactly as they are.

Today every accessor and override in RemapperKey follows the same shape. It declares a local called `return_`, assigns it the computed value, then returns it. This holds for the variant predicates (isEnvRef checks variant == 0, isVParam 1, isDomainAll 2, isIterGroup 3), for the asX casts guarded by SchemaException.ensure, for ToString, eq, Equals, GetHashCode and the MemberwiseClone override. The name itself is the problem. It reads like a workaround for a reserved word, and nothing about it tells a reader what it holds. The sibling classes RowLinePtr, RptLinkDest and RepositoryLink share exactly the same pattern, so the fix needs to cover all of them together, not just one file.

I'm renaming the local to `result` everywhere. I considered collapsing each method into a direct `return expr;`, since most of them gain nothing from a temporary. That would change the structure of every method, though, and ToString, eq and Equals assign the value in several branches of an if/else chain. Keeping one exit point in those needs the variable anyway. A pure rename keeps the single-assignment, single-return shape that all of these classes share. It also keeps the change mechanical and easy to check, and it stays consistent across files. `result` is not a C# keyword and doesn't clash with any field here. The fields I see are variant, value and hash, plus TYPE_HASH.

The edge cases are about scope collisions. In eq the else block already declares a local `equal`. I must not rename that one, and the outer `result` must not shadow anything inside that block. In GetHashCode the local `tmp` stays as it is, and only the final read of this.hash into the returned local is renamed. In ToString the final else throws SchemaException.err(), so `result` still doesn't need a default value. The compiler's definite-assignment check behaves exactly as before, because every non-throwing branch assigns it. MemberwiseClone still calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), so only the variable name changes there.

The explanatory comments stay attached to their branches: the iterGroup(5) example in ToString, and in the sibling files the beforeRow(3) example and the note about unquoted external strings. The string-building expressions themselves stay character-for-character identical. That means outputs like "envRef(...)" and "iterGroup(...)" are unchanged.

Beyond the four classes I'm looking at, other classes in the package probably use the same `return_` convention, and those need the same treatment so the naming is uniform. I'll search the package for any remaining `return_` before finishing. Nothing outside these method bodies refers to a local variable, so no callers change.

Tests can only confirm that nothing moved. ToString should still produce, for example, "iterGroup(5)" for an iterGroup value of 5, and the matching forms for the other variants. eq and Equals should still return false for null and for other types, true for the same reference, and compare by variant and value otherwise. GetHashCode should stay stable across repeated calls and agree for equal instances. Each asX accessor should still fail its ensure check when called on the wrong variant. If the existing tests around these value types pass unchanged, the rename is confirmed to be behaviour-neutral.